GetDaylightChanges picks its adjustment rule by today's date rather than by the requested year. Asking about another year, or asking on a platform that splits each year into several rules, gives the wrong transitions or none at all. Callers need the daylight-saving start, end and delta for the year they ask about. Zones without daylight saving that year should return null.

Right now the method takes the first adjustment rule whose DateStart is on or before DateTime.Today and whose DateEnd is on or after it, then applies that rule's transitions to the requested year. That ties the answer to the day the code runs. A past or future year can get a rule that wasn't in force then. Where each standard and summer period is a rule of its own, as I believe Mono does, today's rule may be a standard-time stretch running October to March. I'll select by year instead, using rule.DateStart.Year <= year and rule.DateEnd.Year >= year. I'll also require DaylightDelta to be nonzero so that a standard-time rule covering the same year is skipped in favour of the one that actually moves the clock. A zone with no such rule still returns null, and callers already read null as no daylight saving. I'll update the comments to say this.

The test should stop depending on the current year. For America/New_York in 2026 it should expect a start of 8 March, an end of 1 November and a one-hour delta. It should also expect null for Asia/Tokyo.